When the main window opens, nothing runs at startup: the serial port list, the saved language and its menu are never loaded, and closing the window does not close the open COM port or end the program. Startup and shutdown should run again. The language must also be read from the same settings area the rest of the configuration already uses.

In frmMain, frmMain_Load and frmMain_FormClosing have the right signatures, but neither has a Handles clause, so nothing wires them to the form's events. The load code never runs: it lists My.Computer.Ports.SerialPortNames, reads the language and builds the language list from the lang folder. Closing skips ComActivo.Close and End. I'm adding Handles MyBase.Load and Handles Me.FormClosing instead of AddHandler calls in a constructor. Handles keeps each handler declared next to its own code, and the companion changes use the same style, such as Handles Me.DatosRecibidos on WinSockCliente_DatosRecibidos.

The language is read with GetSetting under "TecnoTransceiver". The other settings (Com, PuertoTCP, DirTCP) use "VelvirexTransceiver", so a saved language would probably never be found. I'm switching it to "VelvirexTransceiver" and keeping the "Español" default. A startup test should check that the form shows "Conectar" and that the languages menu contains "Español". I still need to check that nothing else writes "Leng" under the old name.